This ReduxUI source file imports many namespaces it never uses, such as UI subfolders, event, XML and table utilities, and UnityEngine.Serialization. The clutter hides the file's real dependencies and ties it to modules it has no need for. It should import only what it actually uses and still compile.

The file in the GameCore.HotUpdate.ReduxUI namespace pulls in a long list of using directives: GameCore.HotUpdate.UI, several HotUpdate.Scripts namespaces (Event, UI.Allget, UI.ConstDefine, UI.Drawing, UI.Entities, UI.EquipmentGet, UI.TreasureBowlWheel), Org.XmlUnity, UnityEngine.Serialization and ZhTabUtils. The body appears to need only Cysharp.Threading.Tasks, MemoryPack.Internal and UnityEngine, so I plan to keep those three and drop the rest. The same cleanup is happening in other ReduxUI and Battle.Logic files, so this file is part of a wider pass.

Pruning imports is simpler than moving types between namespaces, and it does not change behaviour. The risk is a type that resolves silently through one of the dropped namespaces. The main candidate is an attribute such as FormerlySerializedAs, which comes from UnityEngine.Serialization, and that still needs a check. Extension methods are the other thing to look for. The test is that the project compiles cleanly with no new unresolved symbols, and that serialized fields keep their names so saved data still loads.